When light template properties are applied to the form before it has been initialised and its fill-light combo box is still empty, only the fill light id survives. Every other setting in the template is silently lost. Properties set early should take full effect once the form finishes loading, just as if they had been set afterwards.

In SetProperties, when m_comboBoxFillLight has no items yet, the code only records the fill light id so that FillFillLightComboBox can select it later, and only if that id is in m_ceilingLightsCachedIds. The comment says as much. The rest of the properties probably go to controls that InitForm fills or overwrites afterwards, so they are lost. That is the bug. Storing each field separately would be fragile. I'd rather keep the whole LightTemplateProperties object in a new field, m_pendingProperties, whenever the combo is empty. Then, at the end of InitForm, after m_isLoading is reset to false, I replay it through SetProperties. Replaying after the flag is cleared means the normal path runs with populated controls, and any change handlers that check m_isLoading behave as for a regular call.

I clear the field before calling SetProperties. The combo should be filled by then, so the call shouldn't store it again, and clearing first avoids re-entering if it does. Only the latest early call is kept, which matches the last-write-wins behaviour of repeated calls. An id missing from the cache should still leave the previous selection, as the comment promises. Tests should set properties before InitForm and check that every field, not just the fill light, appears afterwards. They should also confirm that a second InitForm does not re-apply stale values.